The analytics device-info holder cannot be initialized today: calling Initialize throws a not-implemented exception, so platform, device model, OS major/minor version and Android ID stay empty. It should fill these from the running Unity environment so events can carry device context.

Right now Initialize just throws NotImplementedException, so anything that calls it during analytics setup fails, and the static properties (Platform, Device, OsMajor, OsMinor, AndroidId) never get values. I want to fill them from Unity: the platform name from Application.platform, the model from SystemInfo.deviceModel, and AndroidId from SystemInfo.deviceUniqueIdentifier, but only when running on Android, otherwise null.

The OS version is the awkward part. SystemInfo.operatingSystem is free text such as "Android OS 4.4.2 / API-19" or "iPhone OS 7.1", so I take the first "digits, optionally dot digits" group with a regex rather than splitting on spaces, which would depend on each platform's wording. I guard against a null string, and when there is no match or no minor part I leave OsMajor or OsMinor null instead of inventing a value. A test should check those sample strings, a string with no digits, and a major-only version. The System using is dropped because nothing needs it any more.